At the start of a level, a labaniyat good whose container level is 1 (a stock of 6 units) shows only one container. After a refill the same good shows a full container plus one holding 2. The starting display should match the refill display, so the shelf shows the stock the player actually has.

Right now the setup loop in Goods treats `ghLvl` directly as the number of visible renderers. It activates `goodsSpriteRender[0..ghLvl-1]` on both `labaniyatGoodsMain` and `labaniyatGoodsShelf`. Goods 0 to 7 hold up to four units per renderer. At level 1 (6 units) only renderer 0 turns on, even though a later branch already gives renderer 1 sprite 2 of `satlAsalSprite`. That sprite is never seen, and the comment about it is wrong. Level 2 (8 units) gives two renderers and level 3 (12) gives three, and both are correct. I could switch to a general count such as units divided by four, rounded up, or to `ghLvl + 1`. But the second would overshoot at levels 2 and 3, and only level 1 is off. So I special-case level 1 to activate two renderers and rewrite both comments to describe the units-per-renderer rule. Good 8 shows one renderer per unit further down, and this change leaves that path alone. The count still has to fit within the length of `goodsSpriteRender`.

For the behaviour to be visible, the scene setup probably also needs to create the labaniyat renderers hidden, so a good shows only as many as its stock fills. A test should open a level, record each shelf renderer's active sprite, and then refill through the assistant. It should assert that the display after the refill equals the starting display, and that renderer 1 at the start shows `satlLabaniyatSprite[2]`.